The PLC positioning driver is fragile when the connection or the traverse misbehaves. A read timeout is not handled like a lost socket, so the watchdog and event-grab threads do not shut down cleanly. Tearing down the connection from one of those threads can stall or interrupt itself. A failed re-initialise after leaving the ERROR state can end event processing. Action-position logging breaks on single-axis traverses. A new run can be reported as started too early from an earlier signal. All of these should be handled so the driver recovers and reports errors instead of hanging or crashing.

The watchdog loop and the event-grab loop both catch SocketException but not TimeoutException. On that they report ERR_TRAVERSE_WATCHDOG_PLC or wake the event thrower through _eventQueued, then disconnect. A stalled PLC that keeps the socket open but stops sending probably surfaces as a TimeoutException from the read path, not a SocketException. That exception escapes both loops and skips the orderly disconnect. I want both handlers to treat the two exceptions the same way. An exception filter on a single catch does this without duplicating the handler body.

The read loop is tied to this. While bytesAvailable differs from bytesExpected it yields with Thread.Sleep(0). I want that branch to apply only while ApplicationSettings.IsDebug() is true or sw.ElapsedMilliseconds is at most 2000. Past that, outside debug, the code falls through to whatever follows. That is probably where the timeout is raised, and I still need to confirm it. Debug sessions keep the old behaviour so breakpoints do not cause spurious timeouts.

Once those handlers call DisconnectFromPLC from inside the watchdog or event-grab thread, the teardown code joins both threads. Joining the current thread cannot succeed. It would wait the full 2000 ms, then Interrupt itself, and the next blocking call on that thread would throw ThreadInterruptedException. So each join must also check that the thread is not Thread.CurrentThread. The other thread is still joined normally. The calling thread simply returns and ends its own loop, since the comment there says the loop exits once _isConnected goes false.

In the status handling, leaving PlcState.ERROR triggers SetState(PlcStateRequest.GOTO_INITIALIZED). If that request fails with a PositioningException, the exception currently propagates out of telegram processing and can end the event thread. The automatic re-init is a convenience and should not be fatal. I want to log a warning through Logger.Warning and carry on, so _isTraverseInitialized and CurrentState are still updated from the telegram. I catch only PositioningException so that socket and timeout errors still reach the handlers above.

The action-position log line indexes PositionValues[1] and PositionValuesActual[1] without a check. On a single-axis traverse that throws before ActionPositionReached is raised, so the event is lost. The Y part should be appended only when PositionValues.Length is greater than 1. I am assuming the actual-values array has the same length, which probably holds.

In the run start, the wait for the RunStarted telegram uses _runStarted. If that event is still set from an earlier run, or from a retry inside Run, the wait returns at once. That is a false start. Resetting it right before requesting GOTO_AUTOMATIC_MODE means only a telegram arriving after the request counts.

Tests should pin down several things. A TimeoutException in either loop should lead to a disconnect and an Error event. Disconnecting from the watchdog thread should neither block for the join timeout nor throw ThreadInterruptedException. A failing re-init after ERROR should leave the event thread alive and CurrentState updated. A one-axis action position should still raise ActionPositionReached. A leftover _runStarted signal should not let a run report success without a fresh telegram.